The list of catalog numbers that the lifecycle lookup sends to PCDC is named as if those numbers were being credited. They are not. The list holds the base catalog numbers that are missing from the cache and still need an online query. Anyone reading the method could think some credit or billing step happens there, and that misleads them about what the code does. The local variable should be renamed so it says what the list is for: numbers to query from PCDC. Behaviour, log text and results stay exactly the same.

Today the method walks the catalog numbers that are non-empty and not already in deviceLifecycleDict. For each catalog number it derives catalogNumberWithoutSeries and adds that to catalogNumbersToCreditPcdc, at most once, using a case-insensitive Contains. If the list ends up empty, it logs "All device lifecycle data in cache" and returns the dictionary. Otherwise it logs the count and passes the list to PcdcService.GetProductLifecycle. Nothing there credits anything. The list is only the set of base numbers to look up online, so "Credit" in the name is misleading.

The fix is a pure rename of the local variable to catalogNumbersToQueryPcdc. I considered renaming it further, for example to mention the cache miss or the series stripping. But "query" matches what the log messages already say ("get product lifecycle from pcdc") and what the service call does. Since it is a local variable, no public signature changes and no callers are affected. I also do not change the log strings or the series-reduction logic, because the task is about naming, not behaviour.

Every reference has to move together. That means the declaration, the Contains check, the Add, the empty-count check, both formatted log messages, and the argument to GetProductLifecycle. If I miss one, the code will not compile, so the compiler catches any stragglers. I should still search the file for any other mention of "Credit" in comments near this method, in case one describes the list the same misleading way.

For tests, behaviour should be identical. Existing tests of this lookup should pass unchanged. Those would cover the all-cached path returning early, the case-insensitive deduplication of base numbers, and the number of items handed to the PCDC call. If there is no test asserting that different series of one catalog number produce a single query entry, that is worth pinning down. The rename touches exactly those lines, and such a test would show nothing shifted.